In the look-up dialogs, pressing Enter on a highlighted row should take that row and close the dialog. Under Mono it does not. The grid handles Enter first and moves to the next row, so the user gets the wrong code or no pick at all. Keyboard users need Enter to take exactly the row they highlighted, and the tests should check this the same way the keyboard does it.

Today DIALOG picks on Enter from dgv_KeyDown, which sets e.Handled and calls Pick. On Mono the DataGridView deals with Enter itself before KeyDown ever reaches that handler, so the current row moves down first and the wrong row, or none, is picked. I am moving the check to ProcessCmdKey, which runs before the grid processes the key. It picks only when the key is Enter and dgv has focus, and passes every other key down to the base class. Existing tests that answer a dialog probably call Pick or click directly, and that skips the key path entirely. So the test side needs a helper in TestSupport that sets the row whose first cell matches the code, the way a click would, and then posts a real WM_KEYDOWN for Enter to the grid's handle.

Mono has no public PostMessage, so the helper reaches XplatUI.PostMessage through reflection, along with its internal Msg enum. It then lets the dialog's message loop deliver the key through the normal key processing. That path is what is broken, so a direct call would prove nothing. The test should pick each of several codes, including the last row, which has nothing after it to move to. It should assert that the field holds that code and that no message box appeared.